When several versions of a billing module share the same short-name prefix, the newest is picked by comparing version suffixes as text. So a "9" version wins over a "10" version, and the wrong module is treated as current or as the replaced one. Numeric suffixes should be ordered by numeric value.

The loop splits each module's Kurzname into a prefix (kurzNameMod) and a suffix after the first two characters (kurzVersionMod). It keeps the newest in neusteKO and the one it directly replaced in letzteKO. The decision uses kurzVersionMod.CompareTo(kurzVersion.Key), which is a string comparison. "10" therefore compares below "9", and once a two-digit version exists, the older single-digit module stays as newest. The comment even says this, so the behavior is clearly the cause.

I'll add a small static helper that parses both suffixes with int.TryParse and compares the numbers when both parse. Otherwise it falls back to the existing string CompareTo, so non-numeric suffixes keep their current ordering. Mixed cases, one numeric and one not, also keep the old comparison. Suffixes such as "09" compare equal to "9" numerically, and equal versions still don't replace. I'll update the comment too. A test should feed modules with suffixes "9" and "10" in both input orders and check that neusteKO picks "10" and letzteKO holds the "9" module's ID.